The document-type names in our files are unstable. Several kinds of document go by more than one name: older names and names used by other versions. Once those names share a value with the main one, .NET's default name for the value is no longer predictable. Files, save dialogs and display names can then show "HL7" in one place and "HL7 Messages" in another, and files written under an old name may stop reading. Each kind should always be written and displayed under its one main name, while every old name still reads. Interface diagrams also need their own document type with the "cxdg" extension, so they can be saved, listed and opened like the other documents.

Today the extension table in this shared utility is a dictionary keyed by DocumentPackageType, with one entry per enum member. That includes names like HL7, HL7Message, Er7Message, MessageLog, TestScenarioSuite, SpecificationPackage, Library and XmlMessage, which repeat the extensions of a main kind. GetDisplayName builds its words from type.ToString(). Both were written on the assumption that every enum name has its own value.

The need is that these extra names become aliases of their main kind, sharing its value. They stay only so that names other versions write can still be read. Once that happens, two things break. First, the dictionary's collection initializer would add the same key twice, which throws when the type is initialised and takes every extension lookup down with it. So the alias entries have to go, leaving one entry per value: HL7Messages keeps "hl7", "txt", "log"; ConformanceProfile keeps "cxp", "crx"; and so on. I am also removing Log and Text, and I assume they now alias HL7Messages. That needs checking against the enum itself, because Log listed "log" and "txt" and Text only "txt", so the extension set for those names changes. Second, ToString on a value with several names returns one of them with no guaranteed choice. That makes GetDisplayName and anything written to a file unpredictable.

Enum.GetName has the same problem, so I won't use it. Instead I'm adding a GetName that walks the public static fields of DocumentPackageType and returns the first whose value equals the type. Fields come back in declaration order in practice, so as long as the main name is declared before its aliases, it wins. If no field matches, for example an out-of-range value, the method falls back to ToString so it never returns null. GetDisplayName then splits GetName's result instead of ToString's, so "Gap Analysis Filters" style names come from the main name. Anything that writes the type name into a file should probably call GetName too; that still needs a look across callers.

Reading runs the other way. The enum-parsing dictionary in the shared Util code currently adds only enumVal.ToString(), so an alias name found in a file would fail to parse. It has to register every field name that carries the value. I'm using an indexer assignment rather than Add, so the shared value doesn't collide. Callers that pass an alias directly, like the outbound HL7 task export that uses DocumentPackageType.HL7 for its default extension and save dialog, should move to the main name HL7Messages. Otherwise the code reads as if the aliases were still distinct kinds. Other uses of the alias names across the solution still need a search.

Alongside this I'm adding Diagram with the "cxdg" extension, since the diagram editor now saves through the library dialogs and its files need a type and an extension like any other document.

Tests should pin down a few things. Extension lookups for an alias give the same result as its main kind, without the utility failing to initialise. GetName of an alias value returns the first-declared name, and GetDisplayName spells that name out. Parsing any alias name from text gives the shared value. Diagram maps to "cxdg". The program-start tests should also keep opening .hl7, .txt and .log files in the search-and-filter tool now that all three extensions resolve through HL7Messages.